The code generator that the syntax-tree nodes write through has unclear names: the namespace, the generator class, its write methods, the helper that emits a node's sub-builder, and the override every node implements. This makes the node code, such as the If/ElseIf node, very hard to read and maintain. The generator API should be exposed under readable names, and every node that emits source, including this one, should use them consistently so the project still builds. The C# each node emits, and the order of its parts, must not change.

Today the If/ElseIf node overrides z_bi_z, casts its argument to z_ba_z from the z_bz_z namespace, and calls z_cd_z, z_cc_z and z_bs_z on it. It emits source that builds condlist from elseIfConditions and blocklist from elseIfBlocks, in order. Each entry is written as a partial line, then the sub-builder expression, then a closing line. Then it writes the cond, then_block and else_block assignments and the z_hj_z constructor call. The logic is fine. The problem is that nobody can tell from these names which call ends a line and which does not, or what z_bs_z returns.

I am moving the generator to the DotBasicCompiler namespace as CodeGenerator, with WriteLine, Write and AddSub. The override becomes Generate, and the block interface becomes ICodeBlock. I could put a using alias in each file to keep the old names working. That would leave the opaque names as the real ones and only spread the confusion. A full rename makes the base class and every override agree on one readable vocabulary. In this file that means replacing the z_bz_z using with DotBasicCompiler and renaming the override and each call one for one. Write replaces z_cc_z, WriteLine replaces z_cd_z, and AddSub replaces z_bs_z. The emitted strings still name runtime types like z_cb_z, z_bx_z and z_hj_z, which I am not renaming, so the generated code stays textually the same.

Because Generate is an override, every node class has to change at the same time or the build breaks. That covers the base node, the block node, array access, function and sub definitions, assignment, calls and the rest. I also expect the runtime event call on DotBasicRuntime.Runtime to get a readable name as part of the same sweep. Some of those files carry their own behavioural fixes, but this file should change names only. One thing still needs a look: whether AddSub copes with a null elseBlock or thenBlock the same way z_bs_z did, since an If with no Else is common.

A test should generate source for an If with two or more ElseIf branches and an Else. It should check that condlist and blocklist entries come out in source order and in pairs, and that each Add line is complete on one line. It should also check that the output compiles and runs the right branch. A second case without an Else should confirm the null path behaves as before.